The updater window class declares a string constant called `Path` for the server-side update folder. That name hides `System.IO.Path` inside the class, so every path-building call has to spell out `System.IO.Path.Combine` in full. This is noisy and easy to get wrong: someone who writes `Path.Combine` gets a confusing compile error, or has to stop and work out which `Path` is meant. The constant should get a name that says what it holds. The file-system helper should then read normally, with no change to the URLs or the local file paths the updater uses.

In `MainWindow` there are two private consts on one line: `Protocol` set to "http" and `Path` set to the update folder on the server. `Path` is used in two places. One builds the listing URL that gets scraped for the first `.zip` entry, as `{Protocol}://{ServerIP}/{Path}`. The other builds the download URL `.../{Path}/{currentVersion}.zip`. In other places the class does local file-system work: it checks for `StockChartX.ocx` in the current directory, creates the desktop shortcut (location, icon and target), and copies files in the directory-copy helper. Because a member named `Path` exists, C# name lookup finds the class constant before the `System.IO.Path` type. That is why each of those spots is written out in full as `System.IO.Path.Combine`.

The cause is just the name clash. The constant holds the update path on the server, not a general path, and calling it `Path` shadows a type that this code uses often. I could add a using alias, or leave the full names as they are. Both keep the confusing member name and make the reader keep track of the shadowing. Renaming the constant to `UpdatePath` fixes the real problem: it describes what the value is, and once it is no longer called `Path`, a bare `Path.Combine` resolves to `System.IO.Path`. The file already calls `File.Exists` and `Directory.GetCurrentDirectory()` without qualification, so `System.IO` is probably imported already. I still need to confirm that using directive before I drop the qualifier.

So the work is to rename the constant and update its two interpolated URLs. Then I change the `System.IO.Path.Combine` calls to `Path.Combine`: the ocx existence check, the three shortcut paths, and the `fi.CopyTo` target in the copy loop. The constant's value, `Protocol`, `ServerIP` and the way the URLs are put together all stay the same, so the requests the updater sends do not change. The local file name `currentVersion + ".zip"` also stays as it is.

Edge cases are few, but they matter. If I miss one use of the old constant, `Path` in an interpolated string would bind to the `System.IO.Path` type. That would be a compile error, so a build catches it, which I like. If I miss one qualified call, it still works and is only left inconsistent. I also need to check that no other member or nested type in the partial class, for example in the XAML code-behind half, is called `Path`. If one is, the unqualified calls would still bind to it. The constant is `private`, so only code in the `MainWindow` partial class can refer to it.

For tests, the behavior to pin down is that the listing URL and the download URL come out exactly as before: protocol, server IP, then the update folder, with `/{version}.zip` added for the download. Local paths should still be built under the current directory. Today the URL building is inline inside async methods that use `WebClient`, so that is hard to unit test. At a minimum, a clean build and one manual update run against a test server should show the same requests and the same shortcut and copy results.